The winners list for a draw and award level no longer works against the current draw-result table. It still asks for the old participant columns and filters on an old level column, so the list either fails or shows nothing. Clearing a level's winners uses the same stale filter. Opening the form when no draw has been created yet also crashes. Please make the list show the result table's real fields (draw number, prize, name, status, note) with readable headers and sensible widths. Filter, clear and load should work by draw and award type, even on an empty database.

This form lists the winners for one draw (`DrawDesc_ID`) and one award level (`AwardsType`). `WinGridViewRefresh` sets `DisplayColumns` to ID, PCustomCode, PDrawCode, PBarCode, PDrawName, PPhone, PAddress and ImgFilePath, adds Chinese aliases for all but ImgFilePath, and filters with `DrawDesc_ID='…' and PDrawLayer='…'`. The binding-complete handler then sets widths through `dgvSource.Columns["PDrawCode"]` and the similar names. The clear action deletes `DrawResult` rows with the same `PDrawLayer` condition.

Those names describe a participant record, not a draw result. The other forms that read `DrawResult` are being moved to filter on `DrawDesc_ID` and `AwardsType`. They will display DrawNo, UserName, AwardsContent, ObtainTime, Status and Note. So `PDrawLayer` is probably not a column of the result table, and the query fails or matches nothing. The width code has its own problem. `Columns[name]` returns null for a missing name, so once any columns are bound, `.Width` throws. The existing `Columns.Count > 0` guard does not help with that.

I considered keeping the old names and mapping them somewhere underneath, for example with a renaming view. That would leave this form speaking a different vocabulary from the rest of the UI for the same table. I'd rather use the entity's own field names: DrawNo, AwardsContent, UserName, Status and Note, plus ID. The aliases become 抽奖号, 奖品, 姓名, 状态 and 备注, in line with the results form. The widths use the same five names, so every name the width code indexes is also in `DisplayColumns`. The unit code and image path have no counterpart and go away. I keep the filter shape as it is, with `EscapeSql` on both values, and only change the level column to `AwardsType`. I make the same change in the clear action, so it still removes every winner of that draw and level, not just the current page.

Loading has a separate crash. When `DrawDesc_ID` is empty, the form takes `BLLFactory<DrawDesc>.Instance.FindLast()` and reads `.ID` unconditionally. On a fresh database there is no draw description, so that dereferences null. I only assign the ID when a record comes back. `DrawDesc_ID` then stays empty, the combo selection is left alone as the existing comment describes, and the query becomes `DrawDesc_ID=''`, which should simply return no rows.

The `using Aspose.Cells` directive appears to serve nothing in this file any more, so I drop it. I need to confirm the file still builds without it, in case some export path here referred to a workbook type. If it builds, this form no longer needs that namespace. The sibling forms are being moved to the same field names and to quoted `DrawDesc_ID` filters at the same time, so the whole draw UI agrees on one schema.

A test should bind a `DrawResult` table and check four things. The handler sets all five widths without throwing. The headers show the new aliases. Only rows matching both the draw and the award type appear, including an award type containing a single quote, which must come out doubled. Clearing a level removes exactly those rows and leaves other levels and other draws untouched. Finally, opening the form with no draw descriptions should not throw and should show an empty list.